The shop screen gets two things wrong. A sale that ends more than a day from now does not show its real remaining time: the whole hours past 24 should appear, as in "Expires in 27 hours, …". Also, when the shop feed comes back but breaks after its first group, the screen can end up with a partial list. In that case it should fall back to the sales feed entirely, as it does when the shop feed fails outright. Both cases need tests so they stay fixed.

The sales feed fixture sets every expiry to 2099-01-01T12:00:00. Because that date is so far off, the shop tests never check the expiry text at all. The countdown for a sale more than 24 hours away is probably built from the hour component of the remaining span, not its total hours, so the days drop out. To test this I need an expiry a little over a day ahead. I will serve the sales feed with that fixed date replaced by the current local time plus 27.5 hours, formatted the same way as the fixture string. I pick 27.5 and not 27 so the half hour gives room for the seconds that pass between serving and rendering. The whole hours stay at 27 no matter how the minutes drift. So I assert only the prefix "Expires in 27 hours, " and leave the minutes unchecked. Both shop tests use the helper: the normal path, where the item shop is shown, and the fallback path, where only the sales feed fills the list.

The second problem is the partial failure. If the shop reply parses its first group and then fails, the items already collected probably stay in the list, and the sales feed never takes over or gets mixed in. The expected result matches the outright 503 case: the log should say "Found 2 items for sale." and not the 4 that a full shop reply gives, or some mix of the two.

For the test, I read the real shop fixture before serving the 503 so I can reuse it. Then I serve it again with "daily" renamed to "none". That should make parsing fail after the first group without breaking the whole document. I still need to check that this key really is the one that triggers the mid-parse failure. If it is not, the test would pass for the wrong reason. The fix itself is in the shop script: any parse error should throw away whatever was collected before falling back.